In the folder-selection step of the delivery wizard, type B deliveries get stuck. The add and next buttons are gated on the media total, but type B has no media total. Users checking a type B deliverable should be able to add any number of folders and move on once at least one is chosen.

Right now the refresh after the folder list changes sets btnTsuika enabled only while count is zero or below MediaUtil.mediaTotal. It sets btnTsugi enabled only when count is positive and exactly equals mediaTotal. For type A that ties the folder count to the number of media. Type B has no media total, so the comparison against MediaUtil.mediaTotal means nothing, and the user cannot finish this step the way the type A rule expects. I'll check BaseProperty.templateProperty.SeikahinType against Constant.TypeB. When it is type B, add stays enabled without limit and next only needs count > 0. Type A keeps exactly its current rules. I'm not touching mediaTotal itself, because that would quietly change the type A paths. btnSakujo already depends only on count, so it needs no change.

Later steps also assume type A content. The check step calls CreateJhci02Xsl, which relies on INDEX_D.XML, and type B deliverables have none, so that call should run only for type A. The wizard test should be driven by which buttons are enabled rather than fixed clicks. Then it can pin down that type A still requires the exact media count, and that type B proceeds with one or more folders.